In ZalogujOperatoraSfery, a local flag that only tracks whether to dispose the Sfera handle on error has the same name as the static bZalogowano login property. That hides the property and forces a fully qualified assignment, which confuses readers and is easy to get wrong. Rename the local so the method reads plainly, with behaviour unchanged.

Today the method declares a local bool named bZalogowano that hides the static property of the same name. The local starts true, is set to false just before the "Nieprawidłowe hasło użytkownika." exception when ZalogujOperatora fails, and the catch block reads it to decide whether to call Sfera.Dispose() and clear Sfera. Because of the shadowing, the real login state has to be set as NexoHelperClass.bZalogowano = true, and two comments exist only to warn about that. Anyone who later drops the qualifier would silently set the local and leave the property false.

I'll rename the local to zwolnijUchwyt, which names what it means: release the handle. Then the success path can assign bZalogowano directly, and the warning comments can go. I prefer this to keeping the name and qualifying every use, because the qualified form is exactly the trap. Behaviour must not change. A wrong password still leaves Sfera alive so the caller can retry, and an exception from PrzygotujPoUruchomieniu still disposes and nulls it. Tests should check both paths, and that bZalogowano becomes true only after a successful login.